The 従財格 check appears to judge each branch only by its own element. A branch whose 支合 with another branch changes it into a qualifying element (as 卯 with 戌 does in one test chart) should count. A 火 branch such as 巳 should rule out 従財格 but still allow 従生財格.

As far as I can tell, the 従財格 test counts stems and branches that fit by their raw element. In the chart with 己卯 in the year, the 卯 is 木, so it probably fails even though its 支合 with 戌 gives 土. I want the count to use the element a branch takes after a 支合. That chart should then give 従財格【破格】（干4・支3） Ａ+. The 己巳 year chart is the contrast case: 巳 is 火, which 従財格 accepts in no position, so that formation must not appear. 従生財格 does accept it and should report （干4・支2） Ａ++.

I want the fix to live in the element lookup the counting logic uses, not in a one-off exception for 卯. That lookup is probably shared with 従生財格, so I need to check that the 支合 handling does not change its counts in other charts. The existing case with a 丙 month stem still has to fail. Its comment wrongly says 甲, so I am correcting it to 丙 (火).